In Localization's Awake, the locals `di` and `dl` say nothing about what they hold: the per-language string table and the rows read from the CSV. Give them descriptive names so the loading loop reads clearly, with no change in behaviour.

Awake walks `items`. For each one it creates a string dictionary and registers it in `dic` under the item's `lang`. It then reads the item's CSV text with `CSVReader.Read` into a list of row dictionaries. Rows with an empty `key` are skipped; every other row adds its `key` and `str` to the language's dictionary and bumps `count`. The two short names, `di` and `dl`, make you trace back to find out which is the per-language table and which is the parsed rows. I'll call them `langTable` and `rows`.

This is a rename only, scoped to locals, so nothing outside Awake changes. The surrounding comments still hold. Duplicate langs or repeated keys still throw from `Add`, and the order of operations stays the same. A test, if any, should pin down that existing behaviour: keys load per language, empty-key rows are skipped, and a duplicate key still throws.